The comments in the login form name result values that don't match what the code actually compares against. They say the platform must answer SameVersion and that a Timeout triggers the retry prompt. Anyone reading them gets the wrong idea of when trade engine login runs and when the retry path is taken. The comments should name the real outcomes, so the documented flow matches the code.

The Login class summary, the comment on RetryLogin, and the comment before the platform login in the button handler all say that only a SameVersion answer from LoginToTradePlatform moves on to the trade engine. The summary also calls the retry trigger a platform timeout, and RetryLogin's comment speaks of "a second Timeout". These names don't line up with the PlatformLoginResult values the code tests. The values that matter are probably TradeEngineFound for success and AuthServerNotFound for an unreachable login server. I still need to check the enum and the Select/If branches to confirm exactly which members are compared. This is documentation drift. There's no behaviour to change, only names to correct.

I'm fixing the comments rather than touching the logic, because the code is what runs and the prose is what's wrong. The summary should say that trade engine login follows only TradeEngineFound. It should also say that an unreachable login server, rather than a timeout, leads to the retry question. RetryLogin's comment should say that any result other than TradeEngineFound, including a second AuthServerNotFound, closes the form silently. One spot I'm unsure about is RetryLogin's opening phrase "after a timeout". That may deserve the same wording fix, so I'll recheck it. There's nothing to test since execution is unchanged. The related fixes in Main's summary (OK, ExitApp) and the console's Expire comment follow the same clean-up.